The And/Or handling over collection elements in this operator gets three-valued logic wrong when a term's outcome is Undefined, False or True but is a different result object from the shared one. Undefined is dropped and False or True does not end the evaluation early. The outcome should depend only on the value each term produces.

Right now the And branch checks whether `EvaluateTermsWithAnd` returned `EvaluationResult.Undefined` or `EvaluationResult.False`. The Or branch checks `EvaluateTermsWithOr` against `Undefined` and `True`. Both checks use `==` on an `IEvaluationResult`. For an interface-typed operand that is reference equality, so it only matches the exact shared instances. Any result that carries the right value but is a separate object fails both checks. That object is probably built elsewhere to carry extra detail. It falls through to `break`, which silently breaks the rule the comments describe: the first False wins for And, and Undefined sticks unless a later element decides.

I'll compare `.Value` against `EvaluationResultValue` instead. I could require every producer to return the singletons, or add equality overrides, but those spread the fix across code I'd have to audit and would stay fragile. Comparing values is local and states the intent directly. I still need to check other places that compare results by reference. Tests should use terms that return freshly built results. An Undefined one should make the final result Undefined. A fresh False should make And return False, and a fresh True should make Or return True.